Armor pictures arrive as encoded image bytes, such as PNG, but the launcher's UI works only with raw pixel images. I want a straightforward way to turn those bytes into a pixel image with straight alpha, so armor looks (outer layer, leggings, trims) can be built from them. Missing or undecodable pictures should simply yield nothing rather than fail.

PixelImage today only wraps an array of 0xAARRGGBB pixels with a width and height. Nothing turns a picture's bytes into one, yet the new ArmorLook record needs PixelImages for the outer layer and the leggings, and optional ones for the trims. I'll add a static decoder on PixelImage that uses SkiaSharp's SKCodec. I'm choosing SKCodec over decoding an SKBitmap and copying it afterwards because it writes straight into our own uint array. I ask for Bgra8888 with Unpremul alpha. Read as a little-endian uint, those bytes are exactly 0xAARRGGBB, and unpremultiplied alpha matches the "straight alpha" the tinting math probably expects.

For edge cases: null input returns null, a codec that can't be created returns null, and any GetPixels result other than Success or IncompleteInput returns null. I accept a truncated image because the rows that did decode are still usable. The buffer is pinned with fixed, so the method is unsafe, which probably means the project must allow unsafe blocks. Tests should check one known PNG pixel's ARGB value, that a semi-transparent pixel keeps its colour (is not premultiplied), and that garbage or null input gives null.